When a salesperson's route is generated and one of the input TXT files is missing, the data the desktop falls back to (for example the payment methods already in the desktop database) does not end up in the route package the device receives. Several reference entities, including alerts, observations, payment methods, voucher types, expense and visit types, client types, provinces, banks and return destinations, also reach only the desktop base even when their file is present. The device then works with empty catalogues. Every route should carry these tables, whether they come from a file or from the desktop database.

GenerarRuta builds the route in two databases. There is the desktop base, held in conexionActual, and the "_Temp" base, held in conexion, which is what gets packaged as the route file. For each entity the code takes one of two branches. If the TXT file exists, it loads the rows and saves each object with Conexion.Actual set to conexionActual. For clients and some others it then switches to conexion and saves the same object again, so the row also lands in "_Temp". If the file is absent, it reads the desktop table and runs a loop logged as "Guardar objetos leidos en la ruta" that calls Guardar on each row. Nothing in that loop, or just before it, points Conexion.Actual at "_Temp".

The missing-file case is the main cause. That loop is clearly meant to put the desktop rows into the route, but it saves through whatever connection is current. That is probably still the desktop one, so the rows are written back where they came from and "_Temp" stays empty for that table. The second cause is in the file-present branch. For alertaCliente, visitaDevolucion, observacionNoVisita, observacionPedido, medioPago, tipoComprobante, tipoGasto, tipoVisita, tipoCliente, provincia, banco and destinoDevolucion the rows are saved only once, to the desktop, so they never reach the package either.

I'll follow the pattern the code already uses for clients instead of inventing another mechanism. In the file-present loops of those entities, after the desktop save, I set Conexion.Actual = conexion and call Guardar again. In every missing-file branch, including the survey tables, units, offers, star products, grouping types, competition and PPC, I set Conexion.Actual = conexion once, before the loop. I considered copying tables from desktop to "_Temp" wholesale after import. That would skip the per-entity persistence logic and break the style of the method, and the cause is only a wrong active connection, so switching the connection is the smallest correct fix.

Some edge cases need care. After a missing-file loop, Conexion.Actual stays on "_Temp". Every file-present loop resets it to conexionActual per row, so the next file-based entity is fine. I still need to check that each missing-file branch reads its desktop table through an explicit connection, or resets Conexion.Actual before reading. Otherwise the switch I leave behind would make the next fallback read from "_Temp". Saving the same object instance twice in a row also relies on Guardar inserting into each base independently. That already works for clients, so it is probably safe here too. The comment on the client loop currently says entities saved "only once" never reach "_Temp", and that needs rewording to "only to the desktop base". The method summary should also say that the fallback desktop tables go into "_Temp", which is then packaged.

The service that generates routes (ServicioSincronizador.GenerarRuta) has the same structure, with ConexionOriginal and ConexionTemporal. It needs the same two fixes: the extra save to ConexionTemporal in the file-present loops, and the switch to ConexionTemporal before the fallback loops. Its summary also needs the same wording change, so desktop and service produce identical packages.

A test should pin down the missing-file path. It should seed a payment method such as "EF"/"Efectivo" in the desktop database, generate a route whose input has no MediosPago.txt, and check that MediosPago.txt in the package contains "EF". The existing desktop test helper reads only Clientes.txt, so I'll generalise it to take the table name, defaulting to clients, and keep the client assertions as they are. The service-side test should assert the same payment method on its package.